Plans (RequestData entries) can be listed and offered, but nothing lets one actually run. A plan cannot be started, which should charge its price, and it cannot end, which should mark it done or offer it again. A plan also does not record which floor, stage or floor type it works on. Because of that, the month end cannot open an extension's floor, clear a stage event, or reward the customer who asked. Plans need this data and lifecycle so the shop's month close can carry them through.

Today RequestData reads eight columns from its row: id, name, type, chara, price, coordinate, conditionType and conditionValue. Link resolves the coordinate id into coordinate_. There is no record of where a plan acts. Nothing moves state_ past being offered, and nothing charges price_. The new month-end code in SubForm needs all of this. It wants to know the floor of a stage event so it can reset that floor's stage_ and stageState_. It also calls r.Finish(true) on every running plan (state_ 2) that is due.

I am adding three more columns to the row: floor, stage and floorData, each -1 for none. They get plain getters, along with one for the coordinate. The data table has to gain these columns, or int.Parse on row[8..10] will fail. I still need to check the res file that feeds requestData_. Start sets state 2 and clears new_. If price_ is above 0 it pays through apdat_.SubMoney(4, price_) as a special expense, so free plans charge nothing. Finish(true) sets state 3. Finish(false) puts the plan back to 1 so it is offered again.

On success, a plan with chara_ >= 0 raises that character's love_ by one, capped at 10 with Math.Min. This matches the cap the level-up screen uses. Putting the reward in Finish keeps it in one place instead of in each caller. A test should check a few things. A row with eleven fields should parse. Start should charge only when the price is positive. Finish(false) should return the plan to state 1 without touching love. Love should not go above 10.